A batch is reported as successful even when its sky list is empty. Any earlier failure is also wiped out as long as at least one view has a ticked result type. An empty sky list should fail the batch, and no earlier failure should be overridden.

Right now the sky guard tests `expSkyLightVector.Count < 0`. A list count is never negative, so an empty sky vector never sets `success` to false. Fixing only that comparison would not help. Near the end, once `PaletteUsed` is set, the method sets `success = true` whenever `totalVec.Count > 0`. That overwrites the sky failure and any other failure flagged earlier, probably including the checks that sit between the two spots, which I still need to look over. I will test for `== 0` in the sky guard and make the final check only ever clear `success`, when `totalVec` is empty. That way every check can fail the batch and none can force it to pass.

Answering No to the missing-palette prompt empties `totalVec`, so it still leads to the "goal required" failure. A test should confirm three things: a batch with ticked views but no sky entries fails; a batch with sky entries and ticked views still succeeds; and a batch with nothing ticked still fails.